The photo frame display loses its own picture. After a frame has been chosen and shown on the photo, asking for the original back leaves the Image with no sprite at all. It should restore whatever sprite the Image had before any frame was applied, so the photo does not end up blank.

In ShowPhotoframe, Start only looks up the Image on the same GameObject and keeps it in m_image. Nothing records the sprite the Image starts with, so the sprite that GetBackSprite puts back is probably never set, and it comes out null. The existing test J25 even asserts that null, because its Image was built without a sprite. The fix belongs in Start: read m_image.sprite once, right after the lookup, and keep it in m_sprite. That is where the Image is first known and before any frame can overwrite it. Capturing it lazily in the frame setter, perhaps guarded by bgetsprite, would also work, but the cleaner rule is "the Image's own sprite from the start". I also update the Start comment, since Start itself now throws if the Image is missing.

The test should give the Image a named sprite such as "own" when it is made. It then applies frame "f1" and checks that GetBackSprite restores "own" rather than null. I still need to check how GetBackSprite and bgetsprite use m_sprite.